Several things misbehave in the notebook manager wrapper. On ultrabooks, switching between AC and battery moves the wrong modes: Quiet or PowerSave can stay selected while hidden, and Normal is moved to PowerSave on battery for no reason. The ultrabook hardware monitor is never disposed on shutdown. Water cooling handlers are registered even when the module reports it is unsupported. GPU switching can hit a null system-info object before the first system-info message arrives. One branch also leaves the GPU temperature hidden when the discrete GPU name comes from the WMI fallback.

The constructor takes a hardware monitor and keeps only the inner monitor: it casts to UltrabookHardwareMonitor, reads NotebookMonitor, and stores that as INotebookHardwareMonitor in _hardwareMonitor. Disposal later checks whether _hardwareMonitor is an UltrabookHardwareMonitor. The field holds the inner monitor, so that check probably never matches and the outer monitor is never disposed. I will keep the outer monitor in its own field, _ultrabookMonitor, and dispose through that. Casting back from the interface is not an option because _hardwareMonitor only ever holds the inner monitor, not the outer object. _hardwareMonitor stays as it is, because the rest of the class uses the inner interface.

The ultrabook power handler has a sound visibility rule: on AC, Quiet is shown and PowerSave hidden, and on battery the reverse. The mode migration does not match that rule. On AC it moves SilentMode to Normal, which leaves a hidden PowerSave selection in place. On battery it moves NormalMode to PowerSave, although Normal is still valid there, and it leaves a hidden Quiet selection. The fix is to move exactly the mode that just became hidden: PowerSaveMode goes to NormalMode on AC, and Quiet goes to PowerSaveMode on battery. I am not adding a general rule such as "whenever the current mode is hidden, fall back", because the comment already says only pairs that stop being valid should move. A direct pair keeps the user's choice in every other case. The comment needs updating to match.

For water cooling, the register path returns early only when waterCooling is null. A module object that exists but reports IsSupported false still gets the property-changed handler and whatever setup follows. I will return early in that case as well. The unregister path is left as it is; it should still handle a handler that was never attached, and that needs a look.

In the GPU switching handlers, SystemInfo is set only by Handle, so it stays null until the first SystemInfoEventMessage. The switch callbacks can fire before that and write SystemInfo.GraphicsCardName. I will guard each name-update block with a null check on SystemInfo, so the whole cached-name/WMI branch is skipped until the info exists. Creating a placeholder SystemInfo is not right, because Handle owns that object and a placeholder could be overwritten or published half-filled. One catch: a switch that happens before the first message will not update the displayed name. That is acceptable, since the first message presumably brings current data, but it is worth checking.

In the last else branch, isShowGPUTemp becomes true only when a cached discrete name exists. The WMI fallback also shows the discrete GPU, so the temperature should show in that case too. I will set the flag after the cached/WMI choice so both paths set it. This sits outside the SystemInfo guard, so the flag becomes true even when the name update is skipped. That fits, because the flag describes which GPU is active, not whether the name could be written.

Tests should cover these cases. On an ultrabook, going to AC while in PowerSave ends in Normal, and going to battery while in Quiet ends in PowerSave. Normal must stay Normal on battery. Disposing the wrapper must call Dispose on the outer ultrabook monitor. An unsupported water cooling module must get no handler attached. GPU switch events before any system-info message must not throw. In that branch, isShowGPUTemp must be true after the WMI path.